When a planned order is turned into a transfer, the destination branch written onto the generated records is wrong. The records carry the planning's own branch instead of the destination branch chosen on the planning, while the destination index correctly reflects the destination. This leaves transfers pointing to a mismatched branch and index pair. Every generated record should carry the destination branch selected in the planning, in the header, the linking record and the lines. Separately, fetching the latest order's group code for the default should be a plain read that does not track entities.

Three places build records from a planned order and the current planning: a header-like object built from pPlannedOrder, a linking object built from pOrderFiche, and line objects built from pPlannedOrderline. Each one sets DESTBRANCH from currOrderPlanning.Branch but DESTINDEX from currOrderPlanning.DestSourceindex. The planning object evidently separates its own branch from a destination branch. So the destination pair is built from two different concepts, and whenever the source and destination branches differ, the branch ends up inconsistent with the warehouse index. I switch all three to currOrderPlanning.DestBranch. That mirrors how DestSourceindex is already used and keeps BRANCH and SOURCEINDEX on the source side, taken from the order itself. I could instead derive the destination branch from the destination index through some lookup, but the planning already holds the value, and reusing it is the smallest and most consistent fix. I should check that DestBranch is always filled when the planning is saved. If it can be empty or default for plannings created before that field existed, the transfers would get branch 0. It may be worth checking what the UI stores there.

In the defaults block, GROUPCODE is taken from the newest ORDERFICHE matching GlobalVariables.Lgsetref when the quick planning group-code creator parameter is off. That query only reads one value, so I add AsNoTracking. This keeps the context from attaching an entity that later SaveChanges calls or other queries might touch or find stale. It does not change which value comes back. The preceding Any() check and the null fallback stay as they are.

A test should create a planning whose Branch and DestBranch differ and run the conversion. It should then assert that DESTBRANCH equals DestBranch on the header, the linking record and every line, that DESTINDEX equals DestSourceindex, and that BRANCH and SOURCEINDEX still come from the source order. A second check should confirm that the group code default returns the same value as before and leaves no ORDERFICHE entity tracked.